The export code uses several inconsistent names for progression states, and the status checks in this base class still refer to names that no longer match the shared status set. These checks must build again and classify waiting, cancelled and finished progressions correctly, including ones that ended in error.

The base class has three helpers. IsWaiting accepts Waiting or WaitingPaused. IsCancelled accepts Cancelled or CancelledPaused. IsFinished accepts Finished or FinishedWithError. Across the export code, status handling is moving to one vocabulary: Waiting, Running, Cancelling, Cancelled, Finished and Error. The aggregate progression and the tasks are being changed to that set as well. The paused variants and FinishedWithError probably no longer exist in ProgressionStatus, so these helpers would stop compiling.

I map each helper onto the surviving members rather than reshaping its logic. The paused forms have no counterpart, so IsWaiting and IsCancelled each come down to a single state; the second comparison in each becomes redundant. FinishedWithError maps to Error, so IsFinished covers Finished and Error. It still leaves out Cancelled, unlike the aggregate's own IsFinished, and callers relying on that difference still need a look. A test should pin that Error counts as finished, and that Waiting and Cancelled are recognised by their helpers.